The transaction grid builds its SQL and database updates with read-status and entry-type values written as casts of integer literals converted to strings, like ((int)1).ToString() and ((int)0).ToString(), and one local variable is initialised with a redundant cast. This is noise: it hides what the queries actually say and makes the statements hard to read and review. The same pattern shows up elsewhere, for example in grid column indices in the chip-card setup page. The grid code should read plainly, with literal values written directly, and its behaviour should stay exactly the same.

Right now the grid code writes integer constants in a roundabout way. The unread filter adds "LeseStatus = " + ((int)1).ToString(). The split-entry lookup on UmsZusatz does the same for Typ. MarkUmsAsRead and MarkAllAsRead use ((int)0).ToString() when they set LeseStatus back to read, on the main row and, for PayPal accounts with the short view, on the rows whose AuftID is the negated booking ID. The mark-all-read dialog starts with int iNormal = (int)0 and builds its SELECT from ((int)1) and ((int)2). Every one of these casts is a no-op, because the value is already an int. Converting that int to a string and concatenating it only puts a fixed digit into the SQL text.

There is no real defect behind this, just clutter. The pattern looks as if an enum or named constant for the read states was once flattened to its numeric value and the cast was left standing. Whatever the reason, the statements are longer and harder to scan than they need to be, and a reviewer has to look twice to see that the value is constant.

I'll fold each constant into the string literal around it: "LeseStatus = 1", "Typ = 1", "LeseStatus = 0", and so on. I'll change iNormal to a plain 0. I'm deliberately not adding a named constant or enum for the read states. That would be a bigger refactor with its own naming decisions. The plain literals already match what the database stores, and the comment near the SELECT already explains that status 1 or 2 becomes read.

The thing to watch is the exact SQL text, since the string is built by concatenation. ToString() on 0, 1 or 2 gives no spaces and no culture-specific formatting, so the inline digits produce the same characters. In the mark-all-read SELECT I have to keep the closing parenthesis and the leading space in " OR LeseStatus = 2)" exactly as the old split expression produced them, including the existing "AND(" with no space. In the UmsZusatz query the spaces around "AND Typ = 1 AND KontoID = " must survive, and in the PayPal updates the "-" prefix before the ID must stay next to it. The dynamic parts do not change: the quoted BuchungsID, KontoID, ums.ID and mKontoID are still appended the same way.

The chip-card setup page has the same habit with grid column indices, as in grdChipkarte.SetText(ii, (int)0, Name) and the matching GetText calls. I'll clean those up in the same pass so the codebase is consistent. The column numbers themselves stay as they are, including the existing mapping between columns and Global fields. I'm only removing the casts and not changing which column feeds which field.

No behaviour should change, so a test should check the generated SQL rather than a new outcome. Comparing the query strings before and after for the unread filter, the split-entry lookup, both read-marking paths and the mark-all-read SELECT should give identical text. A quick manual run that filters for unread rows, marks a single row read, marks all rows read, and does the same with a PayPal short-view account would confirm that LeseStatus ends up at 0 as it did before.